In the tray icon setup, the local variable for the "Edit Credentials" menu entry is named as if it logged the user out. That misleads anyone reading or maintaining the menu code. The name should match what the item actually does. Behaviour must stay the same.

In SetupTrayIcon, the variable holding the "Edit Credentials" MenuItem is called logoutMenuItem. Its handler opens a UserCredentialsDialog and acts when the dialog returns DialogResult.OK, so it edits credentials rather than logging out. The mismatch probably dates from an earlier purpose of the item. It invites confusion, for example someone looking for logout behaviour and landing here, or assuming a real logout entry already exists.

I'll rename it editCredentialsMenuItem so it matches the caption and its neighbours, such as openDashboardMenuItem and settingsMenuItem. The variable is local, so the only other place to update is where it goes into the context menu's item collection, between menuItemSeparator0 and settingsMenuItem. The menu order and the handler body stay as they are. Because this is a pure rename, no test asserts anything new. A successful build, plus a quick check that the menu still shows "Edit Credentials" in the same position, is enough.